The feed tests open the main window before a fresh test database exists. Because of that, the window's load reports a database problem through a dialog, and the tests simply absorb it. A real dialog raised during load therefore goes unnoticed. Cleanup only disposes the main window, so any other form it opens during a test stays alive and can leak into later tests. I want each test to start the main window on a ready database, to fail if the load shows any dialog, and to leave no open forms behind when it finishes.

Right now OpenMain creates frmMain, saves the Delay and WebDelay registry values, and shows the form inside AnsweringDialogs. Only after that does it call FreshDatabase. The comment explains the order: under the test host, the load's Connect looks for the database in the host's own folder and reports that it is missing. Whatever AnsweringDialogs returns is thrown away, so that expected complaint is hidden along with any unexpected one. CloseMain takes the form and disposes only that form, then puts the registry values back.

The fix is to call FreshDatabase before the form is constructed and shown. I am assuming FreshDatabase sets things up so Connect finds the database; that needs confirming in FreshDatabase and in Connect. With the database ready, the load should raise no dialogs, so I can assert that AnsweringDialogs returns an empty result. That turns a silently swallowed prompt into a failure. I also move the frmMain construction after FreshDatabase, in case its constructor touches the database. The registry values are still saved first, because filling the delay boxes during load writes to the registry through TextChanged. The doc comment shrinks to match the new order.

For cleanup, I want every open form disposed, not just the main window. A test could leave a child or dialog form open, and that form would carry over into the next test. I iterate a copied list from Application.OpenForms.Cast(Of Form).ToList(), because disposing a form changes the collection while it is being walked. Since CloseMain no longer needs a parameter, every Finally block calls CloseMain() without arguments. The registry restore stays as it is.

Edge cases: if some form is already disposed or closes another form as it goes, working from the snapshot keeps the loop stable. The tests already exercise the behaviour. The new empty-dialogs assertion is what pins down a clean startup, and each later test starting with only its own window pins down the cleanup.